Rotating a character model by dragging has two problems. If the mouse is released anywhere other than over the widget, the drag never ends, so the model keeps following the cursor. Rotation speed also changes the wrong way with screen width. A drag should end on any release, and should turn the model by a consistent amount at every resolution.

The release check sits before the couples check. Today it clears m_bClkingInside only when the button is up and UICamera.hoveredObject is this gameObject. If the user drags off the widget and lets go over another object or empty space, the flag stays set. Later frames then treat the drag as still live. The fix is to drop the hover test and end the drag on any release while m_bClkingInside is set. The early return still runs before the couples check, so the flag is cleared even while couples are shown. I considered adding a separate "released elsewhere" branch, but it would do the same thing as the simpler condition.

The rotation is computed as offsetX * wr. The comment's 960-wide example (a 100-pixel drag turning the model 72 degrees) works whether the drag distance is divided or multiplied by the width ratio. Multiplying gives bigger screens faster turns instead of normalizing them. I'm changing it to offsetX / wr and rewording the comment to say "divided". I assume wr is never zero, but I should confirm how it is computed. A test should check that a 100-pixel drag gives the same rotation at 960 width as a proportionally scaled drag at other widths, and that releasing off the widget clears the flag.